The duration detector settings class still relies on the old Lorvitor component and application model. It reads and writes its five values (initial, second, third and long durations, plus the ratio) through a settings description object passed in by the framework, and it writes every value on each save, even values that equal their defaults. The wanted outcome is that this class works against the BraneRix component model, like the other detector settings classes being moved, and stores only values that differ from their defaults. Loading must still fall back to the same defaults.

Today `DurationDetectorSettings` overrides `ApplyDetectorSpecificSettings` and `GetDetectorSpecificSettings`, and both take a `DetectorSettingsDescription`. Loading calls `settingsDescription.LoadIfExists` with defaults of 1, 2, 3 and 30 seconds and a ratio of 2.0. Saving calls `settingsDescription.Add` with only a key and a value, so every value is written. The comment in the save method says the third argument is the default and that a value equal to it is not written. The two-argument `Add` calls do not match that comment. The need comes from the move off the Lorvitor namespaces: the other detector settings classes are switching to parameterless `Load` and `Save` overrides on the `AppDetectorSettings` base and call `LoadIfExists` and `SaveIfDirty` directly.

I am following that same pattern instead of keeping a description object or adding an adapter. That keeps this class consistent with its siblings and finally makes the save comment true. The `using` for `Lorvitor.ComponentModel` and `Lorvitor.ApplicationModel` becomes `BraneRix.ComponentModel`. The key point is that each default passed to `SaveIfDirty` must match the fallback used in `Load`: 1.0, 2.0, 3.0 and 30.0 seconds for the durations and 2.0 for the ratio. If they drift, a value that was not saved would reload as a different number. The durations pass through `TimeSpan.FromSeconds` and `TotalSeconds`, and these whole-second defaults should round-trip exactly. All five calls use an empty-string key. I am leaving the keys as they are in this change, but that needs a separate look.

A test should pin down that a fresh store loads exactly these defaults. It should also check that saving untouched settings writes nothing, and that a changed duration or ratio is saved and reloads to the same value.